In the wear-item controllers (forward stab, grenade, frost grenade, and probably others), the cast controller that runs the cooldown check is held in a local named just `g`. That name says nothing. We want a descriptive name so the use-and-cooldown logic reads clearly, with behaviour unchanged.

In the forward stab controller, the use path falls back to `this` when `playerWearItemController` is null. It then casts to `PlayerWearItemController` and stores the result in `g`. Through `g` it checks `AllowUse`, returns early if it is false, clears it, and calls `EnterCDState` with `UseWearItemCDTime`. Only after that does it spawn the effect. The logic is fine; the problem is only that `g` hides what the object is. The same block is repeated in the grenade and frost grenade controllers, and probably in other wear items.

I'm renaming the local to `wearItemController` in each copy, the same way, so the controllers stay consistent. Pulling the block into a shared base helper would remove the duplication, but it is a bigger change than a readability fix needs. Behaviour must stay identical, including the existing comment that a second press during cooldown does nothing. A test should pin that down: the first use starts the cooldown, and a second use during cooldown returns early.